The CoE SDO calls (read and write an SDO object, read the object dictionary list, read object and entry descriptions) write their command identity as bare numbers such as 65648 through 65652. Nothing in the code says which number belongs to which operation. A typo or a renumbering on the real-time side would pass silently and send the wrong request. The same kind of literal appears across the AoE, abort, status, motion and simulation calls. Every call site should name its operation. The bytes sent must stay exactly the same, so existing behaviour is unchanged.

Each of the five SDO methods starts the same way. It builds `bcmd` from `BitConverter.GetBytes` on an integer literal, zeroes the `APISMemSize` area of `CmdMemory`, and writes the identity at the start of the block. The literals are 65648, 65649, 65650, 65651 and 65652, and the method around each one is the only clue to its meaning. Other request builders in the API have the same problem, with 6564x/6566x/6567x codes for AoE and status, 13111x/13112x for axis commands and 19663x for helical moves. The whole API therefore depends on a table of numbers that lives nowhere in the code.

I plan to refer to each operation through a named member of one shared function table, `KsFunctions`. The SDO codes become `fctCoeReadSdoObject`, `fctCoeWriteSdoObject`, `fctCoeReadSdoODList`, `fctCoeReadSdoObjectDescription` and `fctCoeReadSdoEntryDescription`. Per-file constants would also give the numbers names, but the same codes would then be spread across many files. One enum gives a single place to check against the real-time side. I am not changing the shared buffer-preparation code around these calls. The zeroing and seeking stay exactly as they are, so this stays a pure renaming.

The cast matters. I pass `(int)KsFunctions.x` and not the enum value itself, so that the `int` overload of `GetBytes` is chosen and exactly four bytes come out, as they do today. If a member's value differed by one, the wire format would change without any compile error. So I need to confirm that each member equals the literal it replaces. In hex the SDO codes are 0x10070 to 0x10074, and the axis codes start at 0x2xxxx. The upper word probably marks a command group, and the enum should keep that layout.

The other request builders need the same treatment: AoE control and read/write, abort, get command status, the batch status call, the variable table stamp, and the motion and simulation commands. A test should pin each named member to its former numeric value and check that the first four bytes written for each SDO call are unchanged. That way a later edit to the table cannot move a code without the test failing.